The timer wrapper's static debugging list grows forever. Each constructed wrapper is registered, but disposing it never unregisters it, so disposed wrappers stay referenced and are visited again by the "dispose all timers" routine. The list should hold only live timers, so disposed ones can be collected and the bulk dispose stays correct.

Right now the constructor builds the underlying Timer and then, under s_timerLock, adds `this` to s_timers. The comment there says entries are never removed. Dispose disposes m_timer and nulls it, but it leaves the list alone. Every wrapper ever created therefore stays reachable through a static field, which is a steady leak in a long-running server. The bulk dispose routine holds s_timerLock for its whole foreach over s_timers and calls dispose on each entry, already-disposed ones included. I want the instance Dispose to take s_timerLock after it nulls m_timer and remove `this` from s_timers, and I will update the comment in the constructor to match.

That creates a conflict. If the bulk routine keeps enumerating s_timers directly while it disposes each wrapper, each Dispose will change the list in the middle of the loop. The lock probably does not stop this: a reentrant lock lets the same thread back in, and the removal would then break the enumeration. So I will copy the list to an array under the lock, release the lock, and iterate the copy. The per-item try block stays as it is.

A test should check three things. After Dispose the wrapper is no longer in s_timers. Calling Dispose twice does not fail. The dispose-all routine empties the list without throwing while items remove themselves.